When an outgoing call ends, the call-ended notification reports the wrong call. It reports the last incoming call, or nothing at all, and the ended call is not removed from the tracked calls. Ending a call should remove that call and report it, whatever its direction.

Today CallEnded ignores the sender. It removes and reports IncomingCall, and it skips the removal when IncomingCall is null. An outgoing call that ends therefore stays in the call list, and CallEndedEvent gets either null or an unrelated incoming call. When two calls are up at once, such as calling my own extension, which rings back, ending the outgoing leg could remove the incoming one. The fix is to cast sender to Call and act on that. Going through OutgoingCall or CurrentCall instead would have the same single-slot problem.

The dial path also calls AddCall right after CreateCall, before RemoteAddress is set. That addition probably happens too early or is duplicated elsewhere, so I'm dropping it. I still need to check that outgoing calls are added once by some other path, or they will never reach the list. Tests should make a call and end it, check that GetAllCalls no longer lists it, and check that the call log records the right number. They should also ring the own extension and end each leg on its own.